Every test class in the AWT210PADTM test project declares its own copy of the dictionary path, and several also repeat the same wait timeout and control-walking helpers. The timeouts have already drifted apart (10 s vs 15 s). The test classes should share one definition so they stay consistent and are easier to maintain.

ControlTests builds its AppletItemManager and DeviceStandIn from a private static Dictionary field, the path under the installation root's XML/SVD-Xml folder. DtmTests, AlwaysViewTests, CalibrationTests and CalibrationFamiliesTests declare that same field. Some of them also carry their own Wait, and AlwaysViewTests uses 10 seconds where the calibration classes use 15. CalibrationTests also has its own Until, All, Find and Click helpers, and CalibrationFamiliesTests its own Until, All and Click. Each copy can drift on its own.

I am moving these into one internal static helper class and bringing it in with a using static directive. That way the field initializers in ControlTests keep reading just Dictionary and nothing else in the class has to change. Inheriting from a shared base class would also work, but it would tie together classes that have different lifetimes, some of them IDisposable. In ControlTests I only drop the field and add the import. The other classes get the same treatment. In CalibrationFamiliesTests, Until becomes a thin wrapper that passes its context work along. The existing tests should still pass with the shared path and timeout.